In the ratings section of the leaderboard builder self-test, the local names are misleading. The variable called `roster` actually holds a `LeaderboardPacket`, and the real `RosterPacket` sits under the terse name `rp`. Anyone reading the assertions about roster dirtiness and rating values has to keep translating between the two. The test should read the way it behaves: the leaderboard packet named for the board, the roster packet named `roster`. Every check, failure message and outcome should stay exactly as it is. This matters because the test is where people learn how the rating join and dirty flagging are meant to work.

This block of the self-test creates a `LeaderboardBuilder` and two packets, then builds a two-car grid. It calls `BuildLeaderboard` once and `BuildRoster` repeatedly. It checks that the roster is not dirty without a change. It then checks that `SetCarRating` makes it dirty, that an out-of-range licence class of -1 is stored as absent while the iRating of 1 is kept, and that a key not on the grid is dropped. Finally it checks that an unchanged rating is not a cause and that `ClearAllRatings` both dirties the roster and nulls the ratings. The trouble is purely naming. `roster` is bound to a `LeaderboardPacket` and only ever passed to `BuildLeaderboard`. The actual roster packet, whose `Entries` the value assertions inspect, is `rp`. A reader sees "roster" in the failure messages and "rp" in the code, and "roster" attached to the wrong type.

The fix is a rename. The leaderboard packet becomes `board`, and the roster packet takes the name `roster`. I could have left `roster` alone and renamed only `rp`, say to `rosterPacket`, but that still leaves a leaderboard packet called roster. Calling the leaderboard packet `board` keeps both names short and matches the builder method each one is passed to. The order matters when editing by hand. If I rename `rp` to `roster` first, it collides with the existing `roster` declaration, so the leaderboard one has to move to `board` first.

Every use of `rp` in this block has to follow: the `BuildRoster` calls, the `Entries[0]` and `Entries[1]` reads in the value check, the concatenated failure message, and the final `ClearAllRatings` assertion. The single `BuildLeaderboard` call switches to `board`. `a`, `b` and `grid` stay as they are. Because both names are locals declared in this block, nothing outside it should depend on them, though I still need to check whether later sections of the same method reuse either name.

No behaviour changes. The test should still pin down the same points: no dirtiness on an unchanged grid, dirtiness when a rating appears, the 2843/3 and 1/null values, no dirtiness on an unchanged rating, and dirty-plus-null after clearing. It should compile and pass exactly as before.